Villagers wandering near their current cell ignore ordinary free ground and only consider stone cells and cells of another type that does not mark walkable ground. They should pick their next spot from free cells nearby, stone or ordinary ground, in unlocked areas of the park.

The behaviour gathers the cells around the villager's current node, within MAX_DISTANCE_RADIUS truncated to an int (3 cells, per the comment). It then keeps only the free ones: type Stone or type None, and a position that _extensionManager reports as unlocked. The comment says the filter is meant to keep free cells. But plain free ground probably has the type NavigationNodeType.Default, not None, so ordinary cells drop out. Villagers then end up with only stone cells to choose from, or with an empty list and the `nodes.Count == 0` branch. The fix is to accept Default next to Stone in the predicate. I leave the radius and the unlock check as they are.

Other places may compare against None where Default is meant, as the popup flags elsewhere did. Those still need a look. A test should place a villager among Default cells in an unlocked area and check that they become candidates. It should also check that locked cells and other node types stay excluded, and that the empty-list path still runs when nothing qualifies.